Enumerating servers through the network API fails, or crashes, when the application runs as a 64-bit process. The buffer pointer returned by the native call is truncated to 32 bits before the entries are read. Walking the returned server list should work correctly on both 32-bit and 64-bit processes.

Once the native enumeration succeeds, returns more data, or reports entries read, the loop reads each SERVER_INFO_101 out of the unmanaged buffer. Today it converts `buf` with `ToInt32()`, keeps the cursor as an Int32, advances it by `Marshal.SizeOf`, and rebuilds an IntPtr for every `PtrToStructure` call. In a 64-bit process the buffer address can be above 4 GB. There `ToInt32()` throws an overflow, or the address is cut down and the read hits the wrong memory. Either way, the code only works by chance on x64.

I'll keep the cursor as an IntPtr and advance it with `IntPtr.Add`, so the full pointer width is kept and I don't have to pick `ToInt64` on one platform and `ToInt32` on the other. The loop bounds and per-entry stride stay the same. The struct size still comes from `Marshal.SizeOf`, so the SERVER_INFO_101 layout probably needs a check that it uses IntPtr for its string fields. I also want to look for other `ToInt32()` pointer arithmetic elsewhere. A test should enumerate several servers in a 64-bit process and check that every entry's name and fields come back intact.